The guides in guide.json can be loaded and looked up, but nothing ever runs them. IsGuiding stays false for good, and the player never sees a guide. A guide's steps (NPC dialogue, waits, a pointer at something to tap) need something to run them. That means a common base every kind of step builds on, which prepares and processes the step, finishes it by a touch or by itself, and hands on to the guide's next step or ends the guide. It must always clean up the guide layer's gesture and its own listeners, even when a guide is cut short.

Today the handler keeps only a map of GuideConfig by id. IsGuiding is a settable flag that is never true, so anything that asks whether a guide runs always hears no. Alongside this I am giving the handler triggers, a current guide and a step index. It makes each step from the class name in its record and then calls the step's lifecycle. The handler needs one base type to call that lifecycle on, and this file, next to the step-related enums, is where it goes.

The base holds GuideConfig, the raw StepConfig dictionary and a Status it moves through Prepare, Process and Complete. StepComplete and StepEnd differ in two ways: StepComplete sets Status to Complete and tells the handler to advance, and StepEnd tells it to stop the guide. Both first call ClearGuideData. The important edge case is finishing twice. A timer can fire while a touch lands, or ReloadTriggers can clear the step before its timer fires. So ClearGuideData sets _isDestroyed, and both exits return early if it is set. The handler then hears about each step at most once. Subclasses such as WaitTimeStep and NPCDialogueStep override ClearGuideData to drop their timer or hide the dialogue and background, then call the base, which hides the gesture.

For "tap this object" steps I keep the touch object and the gesture target separate. The thing to tap and the thing to point at are not always the same. SetGestures adds an onClick handler to the touch object and puts the guide layer's gesture at the gesture object's root position. ClearGuideData removes that handler, so an old step cannot complete a later one. Layer-wide touches go through the handler, which I expect to check CanTouchEvent. Returning true by default lets dialogue advance on any tap, and WaitTimeStep returns false. GetTopWindow and CheckListHadScrollPane are small helpers for subclasses that look at popups or lists.

Tests should pin down a few things. Calling StepComplete twice reaches the handler only once. StepEnd after StepComplete does nothing. ClearGuideData unhooks the touch object and hides the gesture. Touching the layer during a WaitTimeStep does not advance it. I still need to check that GlobalController exposes GuideLayer.